Message and query codes are passed to MessageBus as bare integers, such as 2 for refreshing all views or 26 for removing records. Readers cannot tell what a call does without looking the number up elsewhere, and a wrong number compiles silently. Every call site should state its intent by name.

In this object class, onZoneChanged posts message 2 with no payload. The removal path builds a CFindFilter for the "sensors" section and this object's data source ID, then sends a CQuery with code 26 and that filter. Both numbers mean something only to whoever remembers the bus protocol. The same bare numbers, 1, 2, 7, 8, 12 and 20, recur in the other object classes, executors, adapters and views. I'll replace them with casts from the shared telrara.Info enums: MessageCode.UPDATE_ALL_VIEWS here, and QueryCode.REMOVE_RECORDS for the removal query.

The cast to int keeps the sendMessage and CQuery signatures unchanged, so I don't have to touch the bus API or every handler's switch. Each enum member must hold exactly the value it replaces, and I still need to check that REMOVE_RECORDS is 26. A test, or at least an assertion, should pin every enum value to its old number so the rename doesn't change any behaviour. The bravobex-specific codes like 4110 or 4112 belong in their own BRAVOBEX enums, not in telrara's.